The account-type checks in AboutAppFun name the bare `UserType`. The enum is now nested inside `ConfigDataManger`, so the file does not compile. The sub-account checks around the tutorial video buttons and the catalogue, default colour and account-closing buttons need to compile again without changing which buttons each account type sees.

AboutAppFun compares `ConfigDataManger.Instance.GetUserType()` against `UserType.子账号` in two places. One decides whether sub-accounts keep the tutorial video buttons, which depends on the `JiaoXueShiPin` enterprise permission. The other hides `btnSetCategory`, `btnDefaultColorSet` and the account-closing control for sub-accounts. The enum is now nested as `ConfigDataManger.UserType`, so the bare name no longer resolves. I'll qualify both references the same way every other call site is being qualified, in AlbumView, EditSwitchView, WDZHView and the rest.

A `using static` directive or a file-level alias would be shorter. Full qualification keeps this file matching the others and doesn't depend on whatever namespaces this file already imports. Nothing about behaviour changes: the enum member compared stays the same and each branch body is untouched. The real check is that the project compiles with no remaining bare `UserType` references anywhere. A quick run should then show sub-account, enterprise and VIP logins getting the same buttons as before.